When a batch returns several result sets and a new column-metadata token arrives without a DONE before it, the reader only keeps track of the new set's columns in some of the places where it steps through the response. Each reading path carries its own copy of that handling, so any path that lacks it, now or later, can silently drop a result set, and NextResult then skips it or reports no more results. Every result set should reach the caller through NextResult, with the right columns and HasRows, no matter which path read its metadata.

Right now the reader steps through the TDS response with SchrittAsync, and the callers decide what a TdsSchritt.Spalten step means. ReadAsync has its own case that clears _vorgemerkt, ends the current set and copies _antwort.Spalten into _naechste. The skip loop in NextResult checks for Spalten and does the same copy. NaechsteMengeAsync holds the columns in a local variable while it searches, and after that it has a switch that treats Spalten right after a new set's metadata as "empty set, next one pending". So the same rule lives in three places. Any other caller of SchrittAsync that doesn't repeat it would lose the columns, and the set they belong to would be gone. I still need to check the other callers in the file to be sure none of them already do that.

The fix is to make SchrittAsync the only place that notes new columns. When a step comes back as Spalten, it stores _antwort.Spalten in _naechste, next to where it already calls MeldeFehler for Abschluss and Ende. The callers then only need to know whether the step was a row. ReadAsync no longer needs a Spalten case, because the default branch ending the set is enough. The skip loop becomes "anything but a row ends the set". NaechsteMengeAsync loops until _naechste is non-null or the response ends. I prefer this to adding the same handling to whichever path is missing it, because that would leave the duplication in place for the next path to get wrong.

Order matters in NaechsteMengeAsync. I have to move _naechste into _spalten and clear it before the lookahead step. Otherwise an empty set directly followed by another set would either overwrite the pending columns or leave stale ones behind. With the clear done first, a Spalten lookahead fills _naechste for the following set and ends the current one, just like the old switch did. The loop also checks _naechste before it checks _zuEnde. That means columns already noted are still handed out even if the response has ended since.

The old ReadAsync Spalten case also set _vorgemerkt to false, and the default branch doesn't. ReadAsync probably only steps forward after it has already used up a pre-read row, so _vorgemerkt should be false by then anyway. I want to confirm that against the beginning of ReadAsync before relying on it. The field comment and the summary on SchrittAsync should also say that it now notes pending columns.

Tests should cover several result sets with no DONE between them, reading each through NextResult and checking columns, values and HasRows. They should also cover an empty set directly followed by a non-empty one. Another case is calling NextResult without reading all rows of the current set, so the skip loop lands on the metadata of the next one. And the last set should end with NextResult returning false and an empty column list.